In the monthly turnovers view ("Obroty miesięczne" in "Zapisy na kontach"), a second click while the first is still running is refused, but the refused call still frees the running call's re-entrancy id. That lets a third invocation slip through. A failed parameter load also only hides the loading panel, so the user never learns why nothing appeared. Only the caller that registered the id should free it, and a failed load should show its error.

Right now the handler calls TryAddExecutingUniqueId(uniqueId) and returns early when it fails. The finally block then calls TryRemoveExecutingUniqueId(uniqueId) no matter what. So a refused duplicate removes the id that belongs to the call still in progress, and the guard stops working. The simplest fix that matches the sibling handlers is a local ownsUniqueId flag. I set it from the result of TryAddExecutingUniqueId inside the existing condition and remove the id in finally only when it is true. I keep the current timing here: the id is still freed once the continuation is scheduled, not when loading ends. Moving the removal into the continuation, as one sibling does, would change behaviour I am not asked to change. What TryAddExecutingUniqueId does with a null uniqueId still needs a look, but the flag simply follows its result.

In the failure branch of the parametersTask continuation, I keep hiding the loading panel and then call showMessage.ShowError with the inner exception's message. I use null-conditional access because the task may not carry an exception in every non-success state. The continuation already runs on the UI synchronization context, so showing the message there is fine. The comments describing both behaviours need updating.

Tests should pin down two things. First, a refused second invocation leaves the first call's id registered, so a third call is still refused. Second, a faulted parameters task hides the panel and shows its error message.